The session summary per desktop group accepts a list of machine IDs but ignores it, so peak, average and unique user counts always cover every group's full data. When machines are given, the counts should come only from groups holding those machines, and from every group when the list is empty. Every known group should still appear in the result.

GetSessionSummary takes machineIds, but neither the session-count query built from SessionCounts(from, to) nor the unique-user query built from UniqueUserCounts(from, to) looks at it. Both group straight by DesktopGroup.Id. So a caller filtering by machines gets the same numbers as one that isn't. I mean to filter both source queries before grouping. A row is kept when its DesktopGroup has any machine whose Id is in machineIds, or when machineIds.Count is zero. Filtering before the GroupBy leaves the peak, average and unique calculations unchanged and only narrows which rows feed them. The later step that covers every known group should probably still fill in groups that have no data, so filtered-out groups appear rather than vanish. That needs a look, and the doc comment should say it.

Both queries need the same predicate, or the peak/average and unique figures will disagree about which groups they describe. A null machineIds would throw on Count, so callers probably need to pass an empty list. I should check that Contains and Any on the navigation translate to SQL. Tests should pin down three things: an empty list matches the current totals, a list naming one group's machine gives counts only for that group, and unmatched groups still appear in the result.